The Winsock wrapper's flag is named isImplemented, yet it only records whether WSAStartup succeeded. The name misleads readers of the Bluetooth device listing and of the cleanup path. Rename it so it says what it actually tracks, with behaviour left unchanged.

The private WSA class calls WSAStartup requesting version 2.2 (514, 0x0202) and stores whether the call returned zero in a public field, isImplemented. The finalizer calls WSACleanup only when that field is true. The Bluetooth listing checks it and returns an empty array when it is false. "Implemented" suggests a capability check, as if Winsock were supported, when the field really means "startup succeeded and cleanup is owed". Calling it isStarted states that directly and pairs naturally with the finalizer's use.

This is a pure rename with no logic change. Only the field declaration, the constructor assignment, the finalizer test and the listing check refer to it here. The class is private, so other references are probably only in this file, but the build will confirm that. Behaviour is unchanged: the listing still returns an empty array whether or not startup succeeded, so no new test is needed beyond a clean compile.